When the company options fail to load, the mobile app crashes with a null reference as soon as it refreshes the last-sync label or checks whether downloaded data is stale. Instead, the label should keep its designer text and the staleness check should carry on without crashing.

RefreshLastSyncLabel checks that Global.LastDataDownloadTime has a value and then reads Global.CompanyOptions.TimeMobileDataStale directly. CompanyOptions can probably be null when the options could not be loaded, so the property access throws. The method already does nothing when no download has happened. The simplest fix is to treat a missing CompanyOptions the same way: add it to the existing condition so the label keeps its designer text. I'll extend the summary comment to say so. Substituting a default stale time would show a sync status based on a number we never actually got, so I'm not doing that.

The staleness check in the other file reads CompanyOptions.TimeMobileDataStale the same way. There I take a local copy of CompanyOptions, so the property is read only once, and return false if it is null. That means data is not reported as stale. Tests should set CompanyOptions to null with a download time present and assert that the label text is unchanged and the check returns false without throwing.